The H092FZ screen keeps only the first menu display-control flag (gikbn1), the processing month and gdiv as page state. Its sibling screens need to carry the extra menu-display flags, the branch-name flags and an exclusive-lock key the same way, so this screen should hold them too.

Today H092FZ画 declares gﾈﾝｹﾞﾂ, gdiv and gikbn1 as class-level variables, above the 2017/01/18 screen-variable comment. It has nothing for a second or third menu-display flag, the branch names used in menu display, or a key for exclusive control. The matching screens H092F, H083F, H084F, H0703, H091F, H093F and H094F get the same block of fields, and H081F, H081FZ and H082FZ get them along with gﾈﾝｹﾞﾂ, gdiv and gikbn1. So the plan is to give every screen one shared shape for the state that gets handed between pages.

I am adding gikbn2 and gikbn3 as Integer, gskbn1 to gskbn3 as String, and gchkkey as String. The comment on gchkkey says it is made from year, month, prefecture code and insurer code. I keep the names and types exactly the same as in the other screens, with Dim as this file already uses, so later code can be copied across screens unchanged. On their own these fields change no behavior. The code that fills them from the session parameters and uses gchkkey for locking still needs a look. Any test should check that values passed in survive a round trip through this screen.